In the shared test base class, the comment "The items as the save holds them." sits above the DeadHandlers property rather than SavedItems, so it misleads readers about what each helper does. The test files also carry stale issue-number and "jobs" phrasing in their header comments. Each comment should describe the code it sits on.

Today GameTest has two stacked comments above DeadHandlers. The first, "The items as the save holds them.", really belongs to SavedItems. That property reads ITEM_COUNT from PlayerPrefs and returns each "ITEM_" entry. Meanwhile DeadHandlers, which collects static delegate handlers whose Unity target has been destroyed, ends up looking as if it carries both descriptions. The likely cause is that DeadHandlers was inserted between SavedItems and its comment. I want to move that one comment down so it sits directly above SavedItems. Nothing in the code itself changes, only where the comment lives.

The same cleanup runs through the test classes. The headers of CraftTests, RulesTests, BackpackTests, InventoryTests and MapAndLevelTests drop their "Issue N:" prefixes and the "the jobs rest on" phrasing, and ShopTests' section divider becomes "the shop's rules". Since these are comments only, no new test is needed. The suite should simply compile and pass as it did before.